Several UI source files in the TimeAttendanceUI project carry using directives for namespaces they no longer reference. Examples are Sybenix and IxvaTec device namespaces, SysCore, SSHTv5, security utilities and a static import of Bazsazi. These dead imports clutter the headers and blur which modules each form really depends on. The wanted outcome is headers that list only what the code uses, with no change in behaviour.

This file's header imports namespaces its body probably no longer touches. They include PacketParser.Assistance.Net.Sybenix, TimeAttendanceDAL.Dal.Device.SSHTv5, TimeAttendanceDAL.Dal.SysCore, TimeAttendanceDevices.IxvaTec.DynamicSybenixRealTime and TimeAttendanceDevices.IxvaTec.Base. There are also PacketParser.Extensions, TimeAttendanceDAL.Utility.Security and the static import of TimeAttendanceDAL.Database.Bazsazi. The same cleanup applies to the main form, which still has aliases for the backup device DLLs and imports for staff, sport club, Bimeh and BioMaxRealTimeProcess. It also applies to a form that imports payamak, Excel, ClientHub and device connection namespaces. I drop only the imports and touch no logic. Keeping them would leave false coupling to device assemblies.

The risk is a removed namespace that still supplies something, such as an extension method from PacketParser.Extensions or a member pulled in unqualified through the static Bazsazi import. The compiler catches those, so a clean build of the whole solution is the check. It should show no errors or new ambiguity. No runtime test is needed beyond confirming the forms still open and behave as before.